In the FuMo kill list, the claim-all ("get") button behaves backwards. When a cleared boss's reward is waiting, the button cannot be pressed. When there is nothing to claim, it still takes touches, even though it looks darkened. Players with rewards pending cannot collect them. The button should respond only while a reward is waiting.

Right now, when isGetBonus is true, the code hides the "dark" overlay on getBtnN but disables its BoxCollider. In the else branch it shows the overlay but enables the collider. So the visual state is right and the collider state is inverted. A player sees a lit button that ignores touches, and a greyed button that still responds. The fix is to swap the two `enabled` assignments so the collider follows isGetBonus, the same way the overlay already does. I could rewrite the block as a single assignment from the flag. But the smallest correction is to keep the existing branch structure and flip only the booleans. That also leaves the dark-overlay handling untouched.

The test should load server data with one boss in state 3 and open the kill list. It should then assert that the getBtn/getBtnN collider is enabled and that no exceptions were logged. The existing nothing-to-claim test probably still covers the other side. Whether state 3 is what sets isGetBonus still needs a look.